On the dashboard page, clicking a tile that opens a different dashboard (say, "Company dashboard" from Main) lands on the right address. But it still lists the tiles of the dashboard you came from. It should list the target dashboard's own items, or the tile is useless.

Controls_DashboardItems.Page_Load only fetches and binds items inside `if (!IsPostBack)`. A dashboard tile that opens another dashboard is a cross-page postback through a PostBackUrl to DefaultDashboard.aspx?dashboard=Company. The target page therefore sees IsPostBack as true and never rebinds. The DataList probably restores its old rows from view state, so the Main items stay on screen. I'll drop the guard so every load calls GetDashboard with _dashBosrdName, binds dtlDashboardItems, and sets lblAddOns visible whenever DasboardItems is non-null. Rebinding on ordinary postbacks should do no harm, since the list just reflects the configured items. Still, I need to check that nothing depends on events from the DataList's previous rows.

For the test, the browser helper needs a way to follow a WebForm_DoPostback link. It should post the current form's fields, with __EVENTTARGET and __EVENTARGUMENT set, to the link's URL and not to the form's action, so Submit should accept an optional action. The test signs in as administrator and clicks "Company dashboard" from Main. It then asserts three things: the path and query are the Company dashboard, the items table contains "Change your company", and it no longer contains "Administration".